AttackData, the object that carries one hit from attacker to attackee, treats its boolean as "does this hit push" and zeroes the knockback value whenever that flag is false. Callers use the flag to mean "show a hit reaction" and expect the stagger value to come through unchanged either way. Hits that show no reaction lose their stagger. Other callers also expect to read and adjust damage, stagger and direction through plainly named accessors, which the class does not offer. The class should carry these values faithfully and expose them under the names those callers already use.

Today AttackData stores a hasForce flag and a force value. The knockback getter aqxp returns force only when hasForce is set and 0 otherwise, and abgq returns hasForce. Apart from the copy constructor, the class has no setters at all. So any hit built with the flag false loses its stagger value silently, even when the caller passed a real number. The constructor also names its parameters damage, fromLeft, hasForce, force, angle and source, which does not match how callers think about them: physical damage, horizontal direction, show-hit, stagger and push direction.

The cause is a wrong reading of the boolean. It does not gate the push. It says whether a hit is displayed. Stagger is its own quantity. I will rename the fields to showHit and stagger and make aqxp return stagger with no condition. I could keep the gating and have callers pass true more often, but that mixes two separate meanings, and a hit that shows nothing can still stagger. I will also rename the constructor parameters to physDamage, IsDirHorLeft, showHit, stagger, pushDir and src. Positional callers do not care about this. Callers that pass named arguments would break, so that probably needs a look across the project. The copy constructor must forward showHit and stagger in the same positions. Positions do not change, so existing positional construction keeps working.

I will add accessors under the names other code calls: GetDamage and SetDamage, GetStaggerRatio and SetStaggerRatio, IsFacingLeft, and two SetDirection overloads. The bool overload sets the left flag and the float overload sets the angle. These overloads need care. A caller passing an int literal resolves to the float overload and changes the angle, not the side, which is surprising but legal. The setters make the object mutable. The copy constructor still gives an independent copy, since it copies every field.

A test should pin down four things. A hit built with showHit false and a nonzero stagger reports that stagger from aqxp and GetStaggerRatio, and abgq reports false. A copy keeps all twelve values. Each setter changes only its own field, including SetDirection(bool) leaving the angle alone and SetDirection(float) leaving fromLeft alone. The class summary comment should also be updated to describe the show-hit meaning.